On the phone build, opening the arena from the aide's arena button has no proper phone layout. The player should see the challenger bars together with their own bar, and a top strip with the challenges left out of the daily allowance (12 plus any bought), the arena cooldown if one is running, and the time until the 20:00 payout. The right side should have buttons for the fight reports and for claiming rewards. A day's pending reward should be claimable from there. The reports screen should list past fights on the phone and let a fight be replayed.

The arena screen already has a phone helper, DrawChallenge_phone, that draws the challenger bars. It also has DrawButtonMain_phone for the bottom menu. ArenaUI never overrides Phone_OnGUI, though, so nothing on the phone puts these together with the header, the reports button or the reward button. I'm adding that override. It opens with BeginGUI_PHONE at UIDepth_Sub, using bgStyle and texTitle, and when EndGUI_PHONE reports a close it calls MainUI.SetSubUI(null).

The header sits on the texDi2 strip and has three parts. The first is the remaining challenges, shown as 12 + challenge_buy - challenge_count, clamped at 0, over 12 + challenge_buy. Those are unsigned values, so I cast to int before subtracting. Otherwise the result could wrap around when the player has used more challenges than the base allowance. The second is the CDTYPE_ARENA cooldown, drawn only while cd.time is still in the future. The third is the wait until 20:00: today's 20:00 if it hasn't passed yet, otherwise tomorrow's.

For rewards I follow the logic the web arena uses rather than inventing a new rule. The current reward day starts at ThisDay, or at ThisDay − 86400 while it is still at or before 20:00. Bonuses older than six days before that start are skipped. Any remaining bonus dated before the start is an earlier day, which sets bHasLast. If bHasLast is set, the button opens ArenaChestUI. Otherwise it claims today's reward directly through cs_arena_bonusget_0x462 with BonusGetClose. The count shows as a mark on the button, and the button is hidden when the count is zero. Note the asymmetry in the boundaries: the countdown treats exactly 20:00 as already passed, while the reward-day start treats it as still the previous day. I mirror the existing rules here rather than reconcile them.

Other pieces have to move with this. ArenaReportUI needs its own Phone_OnGUI: a scrolled list, newest first, showing win/loss, attacker versus defender, the rank, how long ago, and a replay button. ArenaChallengeUI, ArenaChestUI and ArenaReportUI also have to be added as components on the root UI. Without that, the GetComponent calls here return null.

Tests should pin down several things. Entering the arena sends 0x0463 and shows the bars in rank order with the player's own bar among them. The header reads "2/12". The reward mark shows "1". The reports list shows newest first and a replay round-trips back to the list. Claiming sends 0x0462, shows the reward, and removes the claim button afterwards. Claiming and fighting change state, so they need their own started game.